Importing an old-format end bolt grid record that carries two column spacing lines keeps the wrong one: DistColumns ends up with the second value. It should come from the first line. Otherwise imported old files get the wrong column spacing.

In the older-format branch of the read routine, after Rows and Columns, there are two consecutive spacing doubles. The code reads the first into the local DistColumnsWithEndError and then reads the second straight into DistColumns, so the second value wins. The comment above says this is on purpose because the first carries the end error. That reasoning is the mistake. For the 1.1 end bolt grid sample, with 5.75 followed by 5.5, the field should come out as 5.75.

Both reads must stay, because the stream has to remain aligned for Hole.Read and the Pf/Pb lines that follow. The smallest fix leaves the two reads as they are and then assigns the local to DistColumns. I'll rewrite the comment so it no longer claims the second line is kept. In the test, the expected value becomes 5.75 and its comment changes to match. The asserts on TypeLayout and the later plate-clearance record check that the reader stays aligned after both lines.